Opening a project from the recent-files menu is fragile. If the chosen file cannot be read, for example because it is corrupted, a warning appears, but the project that was open is gone and the editor is left with nothing loaded. A failed open should leave the current project exactly as it was. A successful open from history should behave like a normal open: project events are wired up and the project starts out unmodified. Separately, this file still uses the old application and device type names and needs to move to the YFIOS names used by the rest of the tool.

Right now the recent-files handler assigns the result of `XMLDeserialize(file)` straight into `CYDEVO_AppDomain.iosApplication`, then checks it for null. By the time the "项目打开失败" warning is shown, the global application is already null. The comment there even admits that iosApplication is already replaced by then. Anything that later touches `iosApplication` (saving, exporting IO lists, generating strategy code) then runs against nothing, even though the title bar and `ApplicationFile` still name the old project. That is the bug. The fix is to hold the deserialized result in a local and only publish it once it is known to be non-null.

While I'm here, the history path is also missing two things a freshly opened project needs. Nothing subscribes to the new application's `ApplicationEvent`, so events it raises go nowhere. `CYDEVO_AppDomain.IsApplicationChange` is also never reset, so the new project probably inherits the previous project's "modified" state. I'll subscribe `iosApplication_ApplicationEvent` and set `IsApplicationChange` to false right after the assignment. The other open paths should probably get the same treatment, and I still need to check how they do it today.

Rather than patch this in place, I'll move the whole load sequence into a private helper that takes a file path and returns whether it succeeded. That sequence is: deserialize, check, assign, hook events, clear the dirty flag, set the file and title, clear `iConfig`, load `UserStrategy` into `txtCode`, refresh the tree, then run `CheckDriveFile` and `CheckStrategyFile`. The history click handler then only works out the slot and calls it. This gives one correct implementation instead of copies that drift. The return value lets a caller such as a normal Open dialog react to a failure if it needs to.

Once the helper no longer has the click's `sender`, the tree refresh becomes `tvItem_NodeMouseClick(null, null)`. That handler is already called with a null event-args argument, so it probably ignores both parameters, but I'll confirm it never dereferences `sender`. The slot lookup is unchanged. It still parses the last character of the menu item's name as a 1-based index into `lstHistoryFile`, so renaming those menu items would still break it.

The rest of the work in this file is the rename. `CYDEVO_Device` becomes `YFIOS_Device`, and the static members of `CYDEVO_Application` become `YFIOS_Application`: `GetDataTypeExplain`, `GetDataRWModeExplain`, `dicDriver`, `g_ApplicationAddr` and `XMLDeserialize`. This covers the CSV export, the generated C# field declarations, and the code that reads the application image back from the device. `CYDEVO_AppDomain` keeps its name, because the companion save code is moving to it from `YFIOS_AppDomain`. Mixing the two would not compile. The `using` directives this file no longer needs (`JaldeDor.IOSLib`, the two `MFDbgTool` namespaces, `ICSharpCode.TextEditor.Actions`, `JaldeDor.ServiceProcess`) can go, as long as the build confirms that nothing here still resolves through them. The other forms in the project need the same type rename at the same time.

For testing, I want to pin down the failure case first. Open a project, then pick a history entry that points at a corrupted .ios file. The warning should appear, and afterwards `iosApplication`, `ApplicationFile`, the window title and the editor text should all still belong to the original project. For the success case, opening a valid history entry should set the title and file, put the strategy in the editor, and leave `IsApplicationChange` false. An event raised by the new application should then reach `iosApplication_ApplicationEvent`. A quick check that CSV export and code generation still produce the same output confirms the rename changed no behaviour.